BinomialCoefficient returns infinity whenever n is above 170, even when the coefficient itself fits comfortably in a double. That makes it useless for larger inputs. It should return finite, accurate values across the range where the true result is representable, still expecting 0 <= k <= n.

Right now BinomialCoefficient builds n! in full, then divides by k! and by (n - k)!. Because n! is formed before any division, the running double overflows to infinity once n passes 170, and infinity divided by anything stays infinity. For example, BinomialCoefficient(200, 2) should be 19900 but comes out infinite. The existing comment already admits this. Splitting the three loops differently or taking logarithms of factorials would only move the problem or cost precision.

Instead I'll use the multiplicative form. Loop kValue from 1 to k and set result = result * (n - k + kValue) / kValue. After each step the partial result is C(n - k + kValue, kValue), so it never exceeds the final answer. Multiplying before dividing keeps each step's quotient whole in exact arithmetic. k = 0 skips the loop and returns 1, as before for n up to 170.

The doc comment needs updating to describe the new order. Tests should cover:
- small values such as C(5,2) = 10, C(n,0) = 1 and C(n,n) = 1
- a case with n above 170 that was previously infinite, checked against a known finite value within a tolerance

Cost could be cut by looping over min(k, n - k), but that is optional.